When a script command names the CG as "OFF" on a screen type other than PosBg, the display is not turned off correctly. The "OFF" request should clear the image the same way a background request is handled. Separately, the split screen-type text should always reflect the current command rather than leftover values from earlier commands.

Today, in both the empty-list case and the final pass over cgCurrentValueList, only screenTypeText == "PosBg" takes the branch that blanks charaName and calls CheckCgName with the raw arguments. Any other screen type probably goes down a character-oriented path. There "OFF" is likely treated as a real CG or character name, so the off request does not behave like a clear. I am widening both conditions to also accept _cgName == "OFF". That keeps the change in one place instead of teaching the other branch about a sentinel value. Both call sites must change together, or the result depends on whether the list is empty. A test should cover "OFF" on a non-PosBg type with an empty list and with a populated list. It should also confirm that PosBg behaves as it does now.

In SplitText, CheckSpType runs and then the code iterates screenTypeStringList. However, screenTextList is never refreshed from it in this method. So screenTextList can probably hold stale or accumulated entries from earlier calls. I will clear screenTextList and copy screenTypeStringList into it right after CheckSpType. I still need to check that other code doesn't expect screenTextList to accumulate across calls. A test should call SplitText twice with different inputs and check that screenTextList holds only the second set.